The purchase and generated-code tests are brittle. To mark a product as paid, a test must first go through the SDK manager singleton, even when it does this before the scene is built. Several tests also check the inner workings of the generated layer and resource accessors: exact layer masks, cached list identity, unload behaviour, per-folder accessor counts and type-filtered listings. None of these are behaviours the game relies on. The tests should cover only what the game uses: restore-purchase unlocking, layer names and order, shipped assets loading, and the recursive listing covering every folder.

These tests do two separate jobs. The restore-purchase tests mark products as paid by calling MarkPaidForTest through SDKManager.Instance(). The first test does this before Build(Scene). If Instance() creates the manager on first call, that probably means the singleton exists before the scene sets it up, so what the test exercises depends on call order rather than on the restore flow. The other test files now call MarkPaidForTest on the type itself, so I'll do the same in both places here. That keeps the paid-product set independent of whether the manager has been created yet. The assertions about which cars and scenes unlock stay as they are.

The rest of the file covers the generated SRLayers and SRResources classes, and a lot of it tests the generator rather than our game. The layer test checks that every named layer is present, that the count matches, and that All is read-only with Add and indexer assignment throwing NotSupportedException. It also pins SRLayers.Vehicle.Mask to 1 << 8. That is a project-settings detail; the name and order checks already cover what we rely on. I'm dropping the mask assertion and keeping the read-only checks and the "Default" first entry.

The resources tests go further. One loads gde_data and Dialog, checks that a second Load returns the same object, then calls UnloadAll and expects root assets to reload as new objects while the icon in a subfolder stays the same. Another checks that GetContentsRecursive returns a cached list and that each folder's list is read-only. It also reflects over every static IResource property to match a folder's accessors against its GetContents count. A third checks the generic GetContents<T> filters, including that a root-level Texture2D query excludes the Icon folder but the recursive one includes it. None of this is something the game calls. It is caching and reflection detail that would break on any regeneration or library update.

What matters to us is that an entry loads its real shipped asset and that the recursive listing covers every folder. So I'm merging these into one test. It asserts that gde_data's text contains "forest" and that the Dialog prefab carries an InfoWindowsCtrl. It then walks Folders(typeof(SRResources)) and checks that each folder's GetContents entries are all in the recursive list. The existing sum check stays: total per-folder counts equal the recursive count, which catches duplicates or missed folders. The reflection helpers Folders and Call remain in use. Some using directives, such as System.Reflection for BindingFlags, may become unused and need a look.

Edge cases: the merged test has to tolerate folders with empty contents. Assert.All over an empty list passes, and they add zero to the sum, which is fine. I'm dropping the Same(all, …) caching assertion on purpose, because a fresh list on each call is acceptable behaviour. The Load assertions only depend on the assets existing under Resources. If gde_data stops containing "forest", that is a real data change and should fail.

The matching changes elsewhere follow the same direction. The map-select tests move to the two-state watch button. The dialog tests rely on watchADComplete as the reward message. The standalone two-state button tests are removed. The map-select purchase test also uses the static MarkPaidForTest, so the call form has to be consistent across the suite. After this, this file should pin down three things: the paid products unlock the right car, gift cars and scene on restore; the layer list is complete and immutable; and shipped resources load and are fully listed.